The band-object base code in TimeTraveler depends on the ZenbeRix.Diagnostic library and declares its own MessagePublisher interface. This couples the toolbar to outside assemblies it should not need. The BandObjectStyle flags enum also has no zero value, so a "no style" setting cannot be written cleanly. The wanted outcome is code that builds without that dependency and has a proper empty style value.

At the moment the file imports ZenbeRix.Diagnostic and defines a MessagePublisher interface inside the TimeTraveler namespace. That interface has Publish(message, alert) and Busy(onOrOff). I want this file to stand on the band-object and COM interop code alone. So I am removing the using directive and the interface definition from here. The interface probably either moves elsewhere or is no longer used. I still need to search the project for every MessagePublisher implementer and caller, and for any ZenbeRix.Diagnostic types this file referenced. Those have to be relocated, replaced or dropped, or the build will fail.

Separately, BandObjectStyle is marked [Flags] but starts at Vertical = 0x00000001. Code that wants an empty style has to cast zero, and default(BandObjectStyle) has no name. Adding None = 0x00000000 follows the usual flags convention. The existing values stay as they are, so the bit meanings do not change. A test should check that BandObjectStyle.None equals default and combines to no flags. It should also check that the project compiles with no reference to ZenbeRix.Diagnostic.